In the product enable/disable screen, pressing Ejecutar without choosing Inhabilitar or Habilitar still runs the enable branch, so a disabled product silently gets re-enabled. With no option chosen, nothing should change. Separately, real errors such as connection failures are reported as "already disabled/enabled", which misleads users.

Right now the handler compares cbxOpcion.Text to "Inhabilitar" and sends every other value to a plain else, which runs the enable branch with 2. An empty selection therefore re-enables products. I'm making that else check for "Habilitar" explicitly, so an empty or unexpected choice runs neither branch. I'm not using a selected index, because the code already matches on display text. Each branch also throws an empty exception just to reach a bare catch that shows the "ya estaba InHabilitado/Habilitado" text. That makes any exception from ExecuteScalar or Convert.ToInt32 look like an "already had this state" result. I'm showing that message directly when the result is -1 or 0, and catching Exception to show ex.Message for real failures.

I'm adding a test that disables a product, opens the form from the menu, types only the lower code and clicks cmdInhabilitar without picking an option. It asserts that no dialog is shown and that inhabilitado is still true.